The item screen's Setup tab lists its settings but cannot be edited, so a user cannot switch the item print to the barcode sticker the way the customer screen allows. The only test of sticker printing calls a private print routine directly, so it does not show that a user can reach the sticker at all. Setup values should be editable from that tab and saved to the screen's settings, and Print should then give stickers. Separately, the stock ledger and stock balance reports should be checked to show a new item and its opening stock.

Today the sticker test adds Sugar, prints the list, and then reaches into Frm_Items3 by reflection to invoke a private PrintBarcode with 3 copies, a price of 115 and an empty string. It prints the display id and checks that temp_items got three rows at disc_rate 115. That proves the routine writes rows. It does not prove that anything a user does leads there: the Print button follows the print type in the settings, and the Setup tab has no way to change that type. The screen is being given a double-click editor on Grd_Setup, like Frm_Customers3 has, which writes the chosen column of vouchertype_item for the current company, fiscal year and the screen's vouchertype. The test should drive that path instead.

So I split the scenario into two calls. The first adds Sugar at 115 rather than 120, since the sticker rows are expected at disc_rate 115 and should now come from the item itself (the third AddItem argument is probably the price). It prints the list and keeps the existing REPORT assertion. It then selects Tab_Setup, puts the current cell on the PrintType_Id row's value cell, queues "7" through AnswerInput, and raises the grid's DoubleClick. A real mouse double-click is awkward to simulate, so I call the protected OnDoubleClick on Control by reflection. Then it closes the screen. The second call reopens Items, so the new print type is read afresh. It picks Sugar, queues "3" for the copy-count prompt, presses Tb_Print, and writes out the report type in the preview.

The assertions gain a check that the preview holds Dsr_ItemPriceTag_3up_Code128_Without_MRP, and they keep the temp_items count of 3 at 115 against the zero-padded display id. Changing the settings row is state that outlives the test, and other tests of vouchertype 151 expect the list print. So I wrap Run in Try/Finally and set PrintType_Id back to 1 for vouchertype 151, so a failed run does not leave the sticker type behind. The reset filters only on vouchertype_id, which is broader than the editor's company and fiscal year filter, and that is fine for a reset.

One edge case is the order of the two InputBox prompts. The setup edit consumes "7" and the print consumes "3", and each answer is queued right before the prompt it belongs to. If the sticker print asked for more than one value, the second call would hang or misread. I need to confirm that the sticker path asks only for the copy count.

For the stock reports I add StockReportsOfSalt, which runs after the existing StockBalanceAndLedger in the same session, with Stock Ledger and Stock Balance opened. It builds the tree key as "C" plus Salt's item_id. It refreshes rpt_LedgerStock3 and counts matching nodes in Tvw_COA, expecting 1. Then it refreshes rpt_TrialStock3, checks Salt's node, runs Cmd_Level0Report, and sums BalQtyC from tmp_stktrialclosingonly for user 1 and Salt, expecting 125 to match the balance already asserted. If Find returns nothing, indexing (0) throws, and the existing "no ERROR" assertion should probably surface that.

These tests pin down three things: an edit in the Setup tab reaches vouchertype_item and changes what Print produces on the next open, the sticker print writes three Code 128 rows at the item's price, and a new item appears once in the ledger tree with the right closing quantity in the stock balance table.